In the accounting test FinancialStatements_AgreeWithPostings, the cash account for the branch-expense entry is fetched by a separate CodesAsync lookup, even though the test has just seeded the app. That extra database round trip is redundant. The test should take the "110101" account id from what seeding already provides, so it reads like the other tests and does less setup work.

Right now the test calls SeedAsync(app) and throws away its result. It then builds a code-to-id map with CodesAsync(app) and reads "110101" from it into cashAccount, which is used only as the credit line of the 140 entry. SeedAsync can be assigned to a variable whose Codes property is indexed by account code. I'll still confirm that its return type exposes Codes and that those entries are the ones CodesAsync would give for seeded accounts. If so, the lookup is a duplicate of data we already hold.

So I'll keep the result as seed and pass seed.Codes["110101"] straight into the credit line, dropping the cashAccount local and the CodesAsync call. That's cleaner than keeping CodesAsync, which re-queries the chart after the branch accounts are created. Those new accounts (560, 56001, 56002) don't need to be in the map, since their ids come straight back from CreateAsync. The amounts, accounts and idempotency key on the entry stay the same, so the trial balance assertions that follow should still hold. Nothing else in this test needs to change.